Spending a consumable through the event forces callers to spell out every argument, including the delayed flag, reason, location and callback, even when they only care about the type and count. Several events are also missing from the event definitions. Callers should be able to pass only the essentials and broadcast the missing event types.

Right now the EvSpendConsumable constructor requires all six parameters: type, count, delayed, reason, location and onSpendConsumable. Every call site has to pass values even when it wants the ordinary case: not delayed, the default reason and location, and no callback. ConsumableHelper is getting matching defaults on SpendConsumable and AddConsumable, so the event should follow. I'm giving delayed a default of false, reason and location `default`, and the callback null. I keep the fields readonly and the assignments unchanged, so existing explicit calls behave the same. Whoever handles the event probably needs a null check before invoking onSpendConsumable, and I still need to confirm that.

Other code probably broadcasts or subscribes to EvInitUserData, EvApplyDelayedConsumableChanges, EvConsumableChanged and EvCheatsChanged, so I'm declaring them in this namespace as empty structs. They carry no payload, only the signal itself. A test should pin down that an event built from type and count alone has delayed set to false and a null callback.